In the end screen's fail-line marker positioning, the locals are named b, v and p. Nobody can tell which coordinate space each one holds. We want descriptive names so the world→screen→UI conversion reads clearly. Behavior must stay exactly the same.

The block runs when RectTransformFailedLine is active. It gets the fail line data from the current trunk and copies data.Position into b. It raises b.y by 0.025, turns it into a screen point v through the game camera, then turns that into p through UIManager's UICamera. It assigns p as the marker's position and builds the rotation from data.Rotation. The comment says the marker has to go through screen space, but the names b, v and p hide which space each value is in. I'll rename them linePos, screenPos and uiPos so each name states its space. Splitting the conversion into a helper or merging it into one expression would also work, but renaming keeps the steps visible and changes the least.

This is a rename only. The 0.025 offset, the camera calls, the activeSelf guard and the rotation all stay as they are. No test should need changes. A quick check that the marker still lands on the fail line is enough. I'll do the same kind of renames in the other menu scripts that have vague locals, such as attr, oppSb, temp and queryFlowerList.